Pressing a finger or the mouse beside an object and then sliding onto it never fires that object's slide (SRIDE) rule. Every move is reported as a drag, even when nothing is holding the touch. A slide onto an object should trigger its slide rule.

Right now the move branch of TouchInfo records the flick vector, updates beforePos and moveTime, and then always sets status to 2. The class comment lists 4 as slide, but nothing in this path ever produces it. So when a finger lands beside a box and moves onto it, the touch is reported as a drag. Probably nothing that reacts to slides ever sees a 4 there. What separates the two cases is whether some object holds the touch through lockObject. I'll make a move report 4 while lockObject is null and 2 once it is set. I'll also say so in the summary comment. This keeps drags on a locked object unchanged.

The test helper TouchBox will take the x position where the mouse is pressed, so a test can press off the box at 440 and then move to the centre at 640. That test should assert that the SRIDE rule sets param 0 to 1. The existing tap test should keep passing when it presses at 640. How the tap and release paths treat lockObject is worth checking.